When a user renames an entity in the entities panel and then undoes it after the row has been rebound to a different entity, the undo renames the wrong entity. Undo and redo of a name edit should always affect the entity that was actually renamed.

Right now the name edit builds a ModifyValueCommand<string> whose setter lambda reads SparkShown when it runs. Do runs right away, so the first apply is correct. The undo entry stored through UndoManager.RecordChange keeps that same lambda, though. If the row is later rebound and SparkShown points at another entity, undo or redo writes the old or new name onto that other entity's NameInstance. The comment even says it targets whichever entity the row shows when undo runs, and that is exactly the bug.

The fix is to copy SparkShown into a local before building the command and have the lambda close over that local. The row can then rebind as much as it likes without changing what the command targets. The RecordChange label can still read SparkShown, because at that point it is the same entity. A test should rename an entity, rebind the row to another entity, undo, and check that only the first entity's name goes back.